The calendar tests should cover only how a month is laid out into weeks, such as the leading days before the first date. The check that ISO week numbers roll over correctly at New Year no longer belongs in this suite and should be dropped, leaving the month-layout test as it is.

Today CalendarTests has two kinds of checks. One confirms that April 2024, which starts on a Monday, gets no leading days, so the first date of the first week is 1 April. The other, IsoWeekAcrossNewYear, calls GetIso8601WeekOfYear on the first week of January 2020 and January 2021 and expects 1 and 53. That second check tests week numbering, not month layout. The same round of work also trims one other test class down to what it is meant to cover. So the narrowest step is to delete that test method and leave the class closing cleanly after the April test.

I am not changing CalendarMonth or GetIso8601WeekOfYear. This only removes a test, so nothing in production code depends on it. One thing still needs a look: whether the New Year cases are checked anywhere else, namely 30 December 2019 opening week 1 and 28 December 2020 opening week 53. If they are not, that coverage is lost, and I should either accept that or put an equivalent test next to the week-number code. The April 2024 test stays exactly as it is.